The player's spawn demand and level stop reaching the world after their networked object is recreated, for example after a respawn or a teleport. The values should be written again to the new object even when they have not changed, so spawners keep reacting to the player.

The publish method caches the last demand list and level in static fields and returns early when both match. That cache ignores which object it was written to. When the player's ZNetView gets a new ZDO, the new ZDO has neither KeyDemand nor KeyLevel. Because the list and level often stay the same, the early return skips the write, and the new ZDO never carries the data. Clearing the cache from a respawn hook would also work, but it depends on catching every path that recreates the object. Tracking the ZDO's m_uid alongside the list and level is local and covers all of those paths.

I store the id in the same step as the list and level, just before the write, so the three cached fields stay consistent with each other. A test should swap in a fresh ZDO while keeping the list and level the same, and check that both keys are written to it. It should also check that repeat calls on the same ZDO still skip the write.